In TransformMoveCombatTrigger, both OnEnable and the Start coroutine hold the watch-transform count in a local called `num`, which says nothing about what it counts. Please give it a descriptive name so the loops over watchTransforms read clearly. Behaviour must not change.

Right now OnEnable reads watchTransforms.Length into a local `num`. It sizes originalPositions from watchTransforms.Length directly, then loops up to `num` to record each transform's position. The Start coroutine also reads the length into `num` before its while loop and uses it later as the bound of the loop that inspects each watched transform. That loop can sit a long way from the declaration, after the wait countdown, so a bare `num` forces the reader to scroll back to see what it holds. I'll rename it to numWatchTransforms in both methods.

This is a pure rename. Each local is method-scoped, so no other code refers to it, and nothing outside these two methods needs to change. I'm keeping the local instead of reading watchTransforms.Length inline. That way the coroutine keeps using the count it captured at start, exactly as it does now. A test would only need to confirm that positions are still captured and that movement is still detected the same way.